Two weapon bugs need fixing. First, when a weapon (or a laser pointer) is freed, its pointer visuals stay drawn in the scene because the rendering instances outlive the node. Second, holding the trigger on a burst weapon can start a new burst while the previous one is still firing, so bursts overlap and ammo drains faster than the burst delay and fire rate intend.

WeaponBase creates pointerInstance directly through RenderingServer and only ever toggles its visibility. Nothing releases it, and server-side instances are not tied to the node's lifetime, so after QueueFree the pointer keeps rendering. I'll override _Notification and call RenderingServer.FreeRid on pointerInstance at NotificationPredelete. That runs however the node is removed, which a tree-exit hook would not guarantee. LazerPointer has the same leak with both its pointer and beam instances and needs the same treatment. Tests should free each node, advance a frame, and assert that the instances are gone from the rendering server.

For shooting, shoot() is an async void called from _PhysicsProcess every frame the trigger is held. Today canShoot is only cleared by afterShot once the burst finishes. The burstTimer await in the middle of a burst hands control back to the engine with canShoot still true, so a later physics frame can enter shoot() again and start a second, overlapping burst. The fix is to set canShoot to false at the start of the guarded block, before the loop, so the whole burst holds the gate. I'll then rely on afterShot to keep it cleared for fireRate, so burst delay and fire rate still add up. The comments need rewriting to match. A test should hold the trigger on a burst-capable weapon across several frames and pin the exact ammo spent, showing that bursts do not overlap.